Three problems in the main window. A point-table XML file that contains an ordinary comment, for example right after the Settings tag, is not loaded into the same Modbus groups as the same file without the comment. When the connected device goes away, the status bar keeps reporting it as connected instead of falling back to the not-connected text. The CSV export breaks when the remark, a column title or a data value contains a curly brace. These files should load, the status should tell the truth, and the export should keep the text exactly as given.

The XML loader in FrmMain is private and walks the point table to build ModbusRTUList. The most likely reason a comment breaks it is that the loader treats every child node as an element, so an XML comment either throws or adds a bogus entry. I still need to read that loop to confirm it. The fix I have in mind is to skip non-element nodes rather than strip comments from the file before parsing. A comment can sit anywhere in the file, and hand-written tables are exactly where people leave notes.

I suspect WriteToCsv builds its lines with a format call, so a lone "{" or "}" in the remark, the title or a cell either throws or gets swallowed. The output should be written literally. The status label is probably only set when a connection attempt succeeds or fails and never when the link drops during polling. I have to trace where lbl_ConnectState is updated to see where a lost link can be detected.

For tests, the point table case can reuse the English-language test, which already has a window open. It copies the shipped Config/BMSBattery.xml under Board.Root, inserts a comment after the Settings tag and calls LoadXmlFile through reflection. Then it checks that ModbusRTUList holds a single node with 5 groups, so the comment changes nothing. For the link drop, I dispose the simulated board after the label reads "已连接" and wait for "未连接". The existing steps that follow still click btn_Connect and expect "建立连接", so the loss must not disturb the button flow.

The CSV test writes to a fresh temp file twice. The first call passes data, a title and a remark, and the second passes data only. The file should then read, line by line, "备注}", "时间{,电压", "{0},5", "{1},6". That pins the literal braces in each of the three parts and confirms that a later call appends a data row without repeating the remark or the title. Other files change alongside this work, and their tests cover them separately.